The "read file from" function reopens and rereads the file on every call, even when it asks for the same file name as last time. It should recognise a repeated file name and reuse what it already has, so repeated reads do not redo file I/O.

FctReadFileFrom_on_ builds a fresh CoalaFilename from the function arguments on each call. It then compares it to lastFileName with both sides cast to object, which is a reference comparison. Because the filename is always a new instance, the check never matches. The code therefore always takes the branch that stores lastFileName and calls _ReadStream. The caching that lastFileName seems to be there for never takes effect.

I'll compare with the plain != operator so that CoalaFilename's own equality decides. I still need to check that CoalaFilename overloads ==/!= to compare the underlying names. If it doesn't, that has to change alongside, or the fix does nothing. The operator must also handle a null lastFileName on the first call. A test should call the function twice with the same name and expect one read, then a different name and expect a second read. Separately, I'll drop the redundant (EasyDoc) cast on docHandler in the factory method, since it is already typed EasyDoc.